The local web server that serves the app's frontend answers requests for files outside its web assets folder by serving them, and a request for a file that does not exist fails instead of getting an answer. Both should get a plain 404, and only files inside that folder should be served.

Right now GetRequestedWebAppFile just calls File.OpenRead on whatever path it is given. A request URL that resolves to a path outside WebAssetsRoot, such as an absolute path into the data folder, is served with a 200 as long as the extension has a MIME mapping. A missing file makes OpenRead throw, so the client never gets a proper response. Catching the exception would fix the missing-file case but still serve outside files. Instead I resolve the path with Path.GetFullPath and require it to start with the full root plus a directory separator. The separator keeps a sibling folder whose name merely starts with the root's name from passing. I also check File.Exists, and return null when either check fails.

The caller then needs a null check before it sets ContentType and reads targetFile.Length. It sends a 404 and closes the response, then moves on to the next request, the same way the earlier bail-out in that loop does. A test should write a file into the data folder and request it through the static URL by its absolute path, then request a nonexistent .js file. It should expect 404 for both. It should also confirm that a real page like "project" is still served.